The split-budget screen breaks when budgets are split by week. The week-start day comes from a localized resource string, while each date's day is checked by its English framework name. Under a non-English resource set these never match, and the search for the first week-start date never ends, so the screen hangs. A related problem: after splitting, the recalculated totals are written to only one budget entry, the one on the current grid row, and that entry gets the total of the last row processed. Also, setting up the split combo fires its selection handler. Weekly splits should work in any language, and every budget should keep its own total.

At present `dayFrom` is a localized name taken from `GlobalPref.GetResourceValueResx("Sunday")` and similar calls. It is compared with `dateFrom.DayOfWeek.ToString()`, which is always the English enum name. The comment already admits that this only works when the resource names match the framework names. If they differ, the inner `while (indexRunCount == 0)` loop keeps adding days and never exits. To fix it, I compare like with like. I pass each date's `DayOfWeek.ToString()` through `GetResourceValueResx` so that both sides are localized. I also cap the loop: a week has seven distinct days, so if no match turns up after seven days, something is wrong with the resources. In that case I fall back to `dateFrom.AddDays(+1)` and do not spin. I chose this over translating `dayFrom` back to English, because other code probably relies on `dayFrom` as a display value, and the resource keys are plainly the English day names. Another method has the same comparison with `firstDay` in its `while (a == 0)` loop. It needs the same localized lookup so that both places find the same week-start date. Whether that loop needs a cap too is worth a look.

The totals code has two faults. The summing block runs only when `rdoIncrease.IsChecked == true`, so in the other mode the grid keeps the old value in column 2. After the loop, one statement uses `fgrdSplitBudget.CurrentRowIndex` to find a single budget by `MasterId` and writes in `sum`, which by then holds the last row's total. Every other budget keeps a stale `Value`, and the current row gets a total that may belong to a different row. I drop the radio-button guard and assign `objBudget[i].Value = sum` inside the per-row loop, then remove the `CurrentRowIndex` lookup. Each row then updates its own object, and the result no longer depends on which row has focus. I still need to check that `sum` is reset for each row, or rows will carry over totals.

In the combo setup, setting `cmbSplit.SelectedValue` fires `cmbSplit_SelectionChanged` during initialization, probably before the grid is ready. I detach the handler around that assignment and attach it again afterwards.

Tests should check weekly splits under a culture whose day resources are not English: the first week date must be the first date on the configured start day, and the code must finish and not hang. A start date already on the week-start day must stay unchanged. When the resources match no day, the date must fall back to the next day. After a split, each budget's `Value` must equal the sum of its own row, whatever the current row and whichever radio button is checked.